The per-axis loops over the tolerance-zone centre position are bounded by a bare integer cast, `(int)index <= 2`, rather than by a named coordinate. This appears in the constructor and in both the DMIS_IN and DMIS_OUT export branches. It hides which axes are meant and ties the loops to the enum's numeric values. I want these loops to state their range in terms of the coordinate enum itself, with unchanged behaviour: the same three axes in the same order.

Right now the constructor builds `tol_center_pos_node` by walking `dmisCoordinateIndex` from `COORD_FIRST` while `(int)index <= 2`. The comment beside it says this gives three entries, and the output node and children_filtered both index 0..2. The DMIS_IN and DMIS_OUT cases then repeat the same loop to collect those three nodes, indexing the list with `(int)index`. The magic 2 means a reader has to know the enum's ordinals to see which axes are covered. If the enum's numbering ever shifted, the three loops would quietly change range. I'll express the upper bound as `dmisCoordinateIndex.COORD_THREE`, which names the last axis directly.

This assumes `COORD_THREE` exists with ordinal 2 and `COORD_FIRST` has ordinal 0. That still needs a check in the enum definition, and adding the member there if it's missing is probably the other half of this work. I'm keeping the `(int)index` list indexing, since the list is still zero-based and filled in loop order. All three loops have to change together, or the build and export could disagree on the count. A test should confirm the node still holds exactly three centre-position entries, and that both DMIS_IN and DMIS_OUT export those three in the same order as before.